When the test harness taps every app bar button, it prints each composed e-mail in full. Several e-mails often go to the same recipient with the same long body, so the output repeats large blocks. Print each body once per recipient, keeping the header lines for every message.

Right now the loop over EmailManager.ComposedMessages prints four things for every message: the recipient (the first To address, or "(none)"), the subject, the attachment name and size, and then message.Body. The buttons from both PrimaryCommands and SecondaryCommands are tapped, and some of them seem to compose mail to the same address. Those bodies are probably identical, so the console output gets long and the differences that matter are hard to spot.

I'll pull the recipient into a local, since it is now used twice. I'll track the recipients already seen in a HashSet. HashSet.Add returns false for a duplicate, so the body is printed only the first time and a short note stands in for it after that. I'm keying on recipient, not on the body text, because the note says the body is "as in the e-mail above to the same recipient." A message with no To address uses "(none)" as its key. Subject and attachment lines are printed for every message as before. A test should confirm that a second message to the same address prints the note instead of the body, and that the subject and attachment lines still appear for it.